The change log records wrong values when a decimal with decimal places is changed to a whole number. For example, changing a surface cost from 12,5 to 3 is logged with 3 becoming 300. Only formatted values that carry decimal places should be evened out to the same length, so that whole numbers are logged as they are.

Today the comparison formats both decimals with Format.NKSMinAnzeige. When one string is shorter, it goes to machLaengeGleich, which appends zeros on the right until the lengths match. That is fine for "1,5" against "1,50". But "3" against "12,5" is shorter by three characters, so it becomes "3000", and a longer partner string would pad it further. The doc comment already warns that padding only keeps the value when the text has decimal places, yet nothing enforces that.

I am adding the guard inside machLaengeGleich itself rather than at each caller. It returns the short string unchanged when it contains no NumberDecimalSeparator from the current culture, since the formatted text uses that separator. The same branch covers both directions (old shorter and new shorter). I am also updating both comments to describe the behaviour. A test should change FlächenKostenProQm from 12.5 to 3 and assert that the logged remark ends with ": 3".